The settings panel still dispatches audio messages using the old area and audio event names, such as AreaEvent.AUDIO, PLAY_SOUND, PLAY_BGMUSIC, PAUSE_BGMUSIC, EFFECTOK and BGMUSICOK. The rest of the UI is moving to one shared set of area codes and audio event codes, and this panel is being left behind. Until it is brought in line, it will drift out of step with the audio system. Separately, the close button on the settings panel plays its click sound but never hides the panel. Users have no way to dismiss it with that button.

SetPanel talks to the audio system only through Dispatch calls. At present every call uses AreaEvent.AUDIO as the area. The event codes are PLAY_SOUND for button clicks, PLAY_BGMUSIC and PAUSE_BGMUSIC for toggling background music, and EFFECTOK and BGMUSICOK when a volume slider moves. The other panels being reworked alongside this one (leftPanel, UserAgreePanel, BigMapPanel, LosePanel, ChatPanel, DragCount) all end up on AreaCode.* areas and a renamed set of AudioEvent codes. SetPanel has to speak the same vocabulary, or its messages will not match what the audio module listens for.

The mapping follows what the sibling files use. AreaEvent.AUDIO becomes AreaCode.AUDIO, and PLAY_SOUND becomes PLAY_EFFECT_AUDIO, which is the click sound everywhere else. Background music becomes PLAY_BG_AUDIO and STOP_BG_AUDIO. The effect slider now sends PLAY_EFFECT_VOLUME and the background slider sends SET_BG_VOLUME, each still carrying the float slider value.

The pause-to-stop rename is a meaning change and not just a spelling change. The audio receiver probably handles STOP_BG_AUDIO as a full stop. In that case, turning music back on restarts "bg" from the beginning instead of resuming it. That is acceptable here, because the on branch always dispatches PLAY_BG_AUDIO with "bg" anyway. It is still worth checking how the receiver treats a play request when the track is already playing, since the start-up path near the top of the file also dispatches PLAY_BG_AUDIO when music is enabled.

The effect volume name, PLAY_EFFECT_VOLUME, reads oddly next to SET_BG_VOLUME, but it is what the event table now provides. I will use it as it stands and not invent a new constant.

The close button currently only plays the click and leaves the panel open, which is a plain bug. I will call setPanelActive(false) after the click dispatch. That is the panel's own existing helper, so it stays consistent with however the panel hides elsewhere. I am not calling gameObject.SetActive directly because that could skip whatever else setPanelActive does.

Other places still need a look. Any remaining file that references AreaEvent, or the old AudioEvent names, will stop compiling once those names are gone. The audio manager's Bind list and Execute switch must register the new codes. AcountManager persistence of EffectSize, BgMusicSize and BgMusicOnOff is untouched.

A test should pin down several things. Clicking each button dispatches AreaCode.AUDIO with PLAY_EFFECT_AUDIO and "click". Toggling music on and off dispatches PLAY_BG_AUDIO "bg" and STOP_BG_AUDIO, and flips BgMusicOnOff between 1 and 0. Moving each slider forwards the exact float. The close button leaves the panel inactive. It should also cover a slider value of 0, which swaps the icon to volume_OFF.